The SocialTest source, along with several other gameplay files, carries `using` directives for namespaces it never draws on: romance, challenge minigames, moodlets, cooking, photography, time travel, traveling, story-progression UI, socializing interfaces and community services. These stale imports make it hard to see what the file really depends on. They also tie it to namespaces that may not exist in every build configuration, and they add warning noise. The file should import only what it uses and keep compiling with unchanged behavior.

The SocialTest partial class in Sims3.Gameplay.Socializing opens with a long block of `using` directives. Several of them name namespaces the class body never references. The ones I mean to drop are ActorSystems.Romance, ChallengeMinigames, Moodlets, Objects.CookingObjects, Objects.Photography, Objects.TimeTravel, Traveling, UI.StoryProgression, SimIFace.Socializing and CommunityServices. Sibling files are getting the same cleanup. Where dropping a broad import would leave a name ambiguous or unresolved, those files add a targeted alias instead, such as for Localization, Responder or ObjectPicker. That tells me ambiguity is the main risk in this kind of change.

For this file I only remove directives and add no aliases. That assumes none of the remaining types resolve through the dropped namespaces and that no extension methods come from them. This still needs checking against the rest of SocialTest, because it is partial and other parts live in other files, each with its own imports. Imports are per file, though, so trimming this one cannot break the other parts.

I keep Objects.Alchemy, Electronics, Environment, HobbiesSkills, Seasons and the other remaining namespaces as they are. The stray blank lines stay too, so the reshuffle is minimal. Runtime behavior cannot change from import removal alone. The real check is that the project builds without new ambiguous-reference or missing-type errors, and that the existing social test logic behaves the same.